Decimal amounts such as TransactionSum come out with the current thread culture's separators when the filter and SQL strings are built. Under a culture like German, 12.5 becomes "12,5" and the generated SQL breaks or is misread. Numbers should render the same way on every server.

Right now the filter builder calls TransactionSum_1.ToString() and TransactionSum_2.ToString() and passes the result to Utils.valNull with the numeric flag. The call with no arguments uses CurrentCulture, so decimal separators, and possibly group separators, follow the machine's locale. That text goes straight into the ",TransactionSum=" and ",TransactionSum-=" fragments. The same pattern appears across many models, for example AmountDue, DeliveryFee, GrossPayroll and TransactionAmount, so I'm fixing it everywhere rather than only here.

These are probably nullable numerics, and Nullable<T> has no ToString(IFormatProvider) overload. So I use ?.ToString(CultureInfo.InvariantCulture) ?? "". A null value then still gives an empty string, the same as before, and valNull probably turns that into SQL NULL. Here the outer == null check already skips nulls, but I keep the form uniform. Each file needs System.Globalization imported if it isn't already. A test should set CurrentCulture to de-DE and check that a value like 12.5 appears as "12.5" in the output.